The tutorial step definitions and the input filter identify Rewired actions by bare integers: 27, 28, 40, 6, 8, 9, 52 and so on. Nobody reading a step can tell which keys it allows or blocks without looking up the Rewired action table. A wrong number would silently lock players out of a tutorial step or let stray inputs through. I want every action reference in the tutorial input code to be readable by name. The behaviour must stay exactly the same: the same inputs allowed, blocked or bypassed at every step, including the menu action that always passes the filter.

Right now each tutorial section in this file is a chain of FunctionStep and Func entries, and many of them call WithAllowedInputs or WithBlockedInputs with raw Rewired action ids. Only RewiredAction.Cancel is named. The rest are numbers: 27, 28, 30 and 29 for the directions, 40 for the left mouse button, 6 for playback, 8 and 9 for stepping, 20 for auto-finish, 11 for wait, and 21 and 22 for the two delete actions. The filter itself lets the menu action through by testing actionId == 52 before it checks the level state and the allowed and blocked lists. This works, but reviewing a step such as "allow 40, 29" means cross-referencing the Rewired editor, and that is how mistakes slip in.

The fix is to name every id. I'll write RewiredAction.Left, Right, Up, Down, MouseLeftButton, Playback, StepLeft, StepRight, AutoFinish, Wait, DeleteNext and DeletePrevious in place of the numbers, following the existing Cancel usage. I could instead keep the numbers and add a comment beside each call. That would drift, and it doesn't help the next person who edits a step. The same cleanup is happening in the mouse helper, where 38 and 39 become RewiredAction.MousePositionX and MousePositionY, so the tutorial code should match it. For the bypass at the top of the filter I'll compare against Actions.Menu. Why that value lives on a different class than RewiredAction is unclear, and I need to confirm it really resolves to 52.

The one place that needs care is id 9. In the playback steps it means stepping right, so there it becomes StepRight. In the step that waits for the code cursor to reach index 5, the intent is moving the code cursor right, so I'm writing CodeCursorRight. This keeps behaviour only if CodeCursorRight and StepRight have the same value, or if 9 genuinely is the code-cursor action in that context. I need to check the constant definitions before relying on this. If they differ, that step's allowed input changes and the tutorial could stall at step 41.

Everything else is a one-to-one substitution. The constants must equal the old literals exactly, because WithAllowedInputs and WithBlockedInputs compare ids. Per the comment above the filter, a null list means no restriction and an action in both lists is rejected, so any mismatch silently changes what a step accepts. I'll also leave the step order, the floor indicators, OnlyAllowCommands strings and tooltip coordinates untouched. The two steps that already use NoInputs stay as they are.

Beyond this file, the constant class is referenced from the CookGame.Scripts.Misc namespace in the helper. This file probably needs the same using directive, or it already has one. I should also search for other numeric action ids elsewhere in the input code, so that no raw literals are left behind.

For tests, the most useful check pins each named constant to its former integer: Left 27, Right 28, Down 29, Up 30, MouseLeftButton 40, Playback 6, StepLeft 8, StepRight 9, AutoFinish 20, Wait 11, DeleteNext 21, DeletePrevious 22, and the menu constant 52. It should also explicitly check that CodeCursorRight equals 9. Beyond that, a filter test should confirm the menu action still returns true outside tutorial levels and during them. For a representative step, it should confirm that a listed direction passes while an unlisted one is rejected.